The estimate tests today cover adding and removing an estimate, but nothing covers its tasks. On the estimate tasks page a user can add a task either in a modal or on a separate manage-task page, edit it from the grid, and delete it. None of these paths is checked end to end, so a break in saving, editing or deleting tasks would go unnoticed. I want an integration test that signs in as admin, creates an estimate and works through each of these paths. It should check both the messages the user sees and the rows stored in the database.

The test class already has helpers I can build on. AddLocation and AddEstimate create the parent records through the real pages, and the existing test checks rs_tblEstimate with portal.Query. Tasks live on RSEstimateTasks.aspx with an estimateid query string. That page has two add buttons. The one inside the user control, ucEstimateTaskListControl$btnAddTask, opens a modal. The page-level btnAddTask redirects to RSManageEstimateTask.aspx. I'll write one test that walks the whole lifecycle rather than several small ones. Each step depends on the state the previous step leaves behind, and setting up an estimate is costly.

For the modal path, I fill in the task name, start date, start time, labor cost and status, then save. I check that lblMessage reads "Task successfully saved!". After btnReturn, the name should appear in gvEstimateTasks. The status dropdown takes values, not labels, so I resolve the value for "Open" with the Option helper. The user control's button has a mangled control name, so I find it with Name. The grid's edit link is a postback link, so I fire it with PostBack and Target. Then I submit btnEditTask and change only the task name. The database check matters most here. There should still be exactly one row for the estimate, and its TaskName should be "Strip shingles", which shows the edit updated the row rather than adding a new one.

For the page path, I assert the redirect URL exactly. It spells the query key as "Estimateid" with that casing, and the test should pin that value down. Saving on this page reports through lblActionMessage, not lblMessage, so I have to check the right label on each screen. After saving, the estimate should have two task rows.

Last, I reload the task list and delete the first row through lnkDelete. I expect "Task deleted successfully!" and one remaining row. I'm deliberately not checking which task survives, since the grid order probably isn't guaranteed. No production code changes. Only this test is needed.